When the formatted-document printing screen runs Gera for a petition model with the SAJ integration on, each processo should end up with its petition stored in DocumentoProcesso as a PDF. That PDF should be built from the model filled with that processo's own data, such as its vara. An existing integration test expects the stored document to be the unfilled model bytes, so that test must now expect a PDF containing the model's text instead. The flow should be covered end to end for a range of distributed processos, so that a regression to raw or shared content is caught.

The formatting tests build one Word model through FormataModelo, and it is fixed to type 981. The helper inserts the FD_TipoDocumento row with cdTipoDocumentoReduzido 981, adds the FD_FormataDocumento and FD_FormataDocumentoQuery rows under 981, and checks the stored version against cdTipoDocumento = 981. Imprime drives frmImprDoctoFormatado with type "981" typed into mskCdTipoFormulario and always clicks the "Imprime" button. Nothing here reaches the Gera path or the SAJ petition storage, so the PDF behaviour I want has no coverage in this file. The other SAJ test even asserts that the stored sbDocumento equals the raw model bytes.

The petition flow needs a model of type 2, tied to a SAJ tipo diversa through SAJTipoDiversa_FDFormataDocumento. Rather than copy the whole formatting sequence, I'll give FormataModelo an optional type that defaults to 981 and pass it as a parameter everywhere the type appears, including the final version check. The same goes for printing. Imprime becomes a thin call into a general routine that takes the type and the button name. The existing tests keep calling Imprime unchanged, and the new test can ask for type "2" and the "Gera" button. The button lookup on sbbButtonBar already goes by name, so passing the name through is enough.

Cleanup has to follow. FD_TipoDocumento can no longer be found by its reduced code alone, since it may now be 2. I'll delete it by its description 'Petições 98' instead. The document tables get deleted for types 981 and 2, but only for nrDocumento = 98. A bare type-2 delete could wipe real rows in the shared database, so the document number keeps the cleanup narrow. The new test also leaves rows in SAJ_TipoDiversa, the link table, SAJ_PetIntermediaria, DocumentoProcesso and Municipio, all keyed to 98xx values. Those deletes must run before the processo rows are removed.

For the scenario, the integration needs inIntegracaoSAJ = 'S' and a default municipality in São Paulo. Presumably the SAJ path only applies there. The processos also get CNJ-style nrDistribuicao numbers ending in .8.26.0001. Both ParametroSAJ and ParametroSistema are global, so I read the old values first and restore them in a Finally. That way a failure inside the UI doesn't leave the database switched over for other tests. The run covers processos 9801 to 9802 with chkDestinoArquivo as the output choice and no file name.

To check the result I'll read sbDocumento through a small helper. It decodes the bytes with code page 1252 so that accented text in the PDF's literal strings, like "Cível", compares correctly, and a null blob becomes an empty string instead of an exception. The assertion should pin three things. Each processo's document starts with "%PDF". The one for 9801 contains "(Vara Cível 98". The one for 9802 contains "(Vara Criminal 98". The opening parenthesis ties the match to a PDF text string. The different varas prove each processo got its own filled document and not a shared or unfilled copy. Messages go into the failure text to help diagnosis.

The SAJ integration test elsewhere has to stop comparing against MODELO. It should decode the stored bytes and require a "%PDF" start plus "(Modelo 97" in the text, which matches the new PDF behaviour.